The form that lists exempt subjects granted on the strength of certificates (frmEDU_DanhSachHocPhanMienChungChi) no longer fits the current business layer. It still imports the old TELVILIO business namespace and calls the old TELVILIO-named tree view and report-header methods, none of which match the ESS naming the rest of the project now uses. On top of that, its Lock and Unlock buttons do nothing when clicked, and the graduation-review helper it holds is never created. The form needs to compile against the ESS business layer, load its class tree, print with proper report headers, and lock and unlock the selected rows again.

Right now the form imports TELVILIO.Bussines. On load it calls trvLop1.HienThi_TELVILIOTreeView(-1). When it prints the grade sheet, it fills the header columns Tieu_de_ten_bo, Tieu_de_Ten_truong, the two chuc_danh fields and the two nguoi_ky fields from clsTieuDe.get_TELVILIOBaoCaoTieuDe(0). The business layer now lives in the ESS.Bussines namespace, and the companion forms being brought over alongside this one already import ESS.Bussines, and frmEDU_XetTotNghiep_Nganh2 calls HienThi_ESSTreeView. So this form is the odd one out. Either it won't resolve DanhSachXetTotNghiep_Bussines, DanhMuc_Bussines and BaoCaoTieuDe_Bussines, or it binds to names that no longer exist.

The fix is a straight rename to the ESS names: the import, the tree view call, and the six header lookups. I keep the -1 argument to the tree view exactly as it is. I'm only changing the method name, not how the tree is filtered. I still need to confirm that the tree control this form uses actually has an ESS-named overload that takes that argument. The second-major tree built for the other form exposes HienThi_ESSTreeView with no parameters, but that is a different control. I also notice the header loop calls get_ESSBaoCaoTieuDe(0) six times for every row. Hoisting that call out of the loop would be nicer, but it isn't what's broken here, so I leave the loop's shape alone.

Second problem: clsDSXetTN is declared As DanhSachXetTotNghiep_Bussines with no New. Nothing in the load handler assigns it. Any method that reaches it would throw a null reference. The other form solves this by assigning its helper inside its Load handler. Here, declaring the field As New is the smaller move and matches how clsDM is already declared in the same class. That only works if DanhSachXetTotNghiep_Bussines has a parameterless constructor. I need to check that before relying on it. If the only constructors take arguments, I would have to build the object where the form's selections are known instead.

Third problem: cmdLock_Click and cmdUnLock_Click are plain private subs with no Handles clause. Unless something else hooks them up, clicking the buttons runs nothing. Adding Handles cmdLock.Click and Handles cmdUnLock.Click is consistent with how the companion form is wiring its button handlers. Before I do this, I need to look through the designer file for an AddHandler on these buttons. If one is there, adding Handles would make each click run twice. That matters because both handlers walk the grid's DataView and presumably write the lock state back.

Nothing else in this form seems to need changing for the rename. The business classes keep their names and only the namespace moves. If other forms in the project still import TELVILIO.Bussines, they will need the same treatment. I'll search for that separately rather than assume.

For testing, I want to open the form and check three things. The class tree must populate without an exception. Printing the focused student's grade sheet must fill in the ministry, school, title and signer header fields rather than leaving them blank. Clicking Lock, then Unlock, on a set of rows must each change their state exactly once. I should also exercise whatever path uses clsDSXetTN, to show it no longer fails on a null reference.